The generated controller files in the Tendering area of ContractsManagement carry long lists of using directives for namespaces they never reference, including some listed twice. This clutters the files, widens their apparent dependency surface across unrelated modules such as Query, Criteria, PaymentGateway and Workflow, and makes real dependencies hard to see. The imports should list only the namespaces each file actually needs, with no change in behaviour.

Right now this controller imports namespaces such as Fenlalio.CommonLibrary.Expressions, MvcLib.WorkflowModel, ReferenceData.Mvc.Client, and the Query, Community Filters and Criteria model namespaces, both plain and Generated. As far as I can tell nothing in the file uses a type from them. The sibling generated controllers have the same problem on a larger scale, including duplicate entries like MvcLib.Factories. Probably the generator emits a broad fixed set of imports whatever the controller needs. I'm pruning the imports in the files themselves rather than changing that template here. Any template change still needs a look, or a later regeneration may bring the clutter back.

The risk is an ambiguity fix or an extension method quietly depending on one of these namespaces. Removing a namespace that supplies an extension method only breaks at compile time, so the real check is a clean build of the project. I keep every Tendering model namespace, both plain and Generated, from Marketplace and ContractsManagement. One sibling file even needs a Marketplace.Tendering.Models import it lacked. A test doesn't apply beyond the build succeeding and existing behaviour staying unchanged, since nothing executable changes.